With auto check on, the source folder's watcher and the periodic check work on the same queue of pending changes at the same time. An event that arrives while a check is running can be lost when the queue is emptied, so its row is not updated. Also, when auto check refreshes a changed row, the row's lock box is always cleared, even for a file that is still locked. The list and the locked-files record then disagree, and unlocking that file takes more than one click. Each change should reach its row, and the lock box should show the real state.

The FileSystemWatcher handlers run on the watcher's own threads. For a new or renamed file they build an entry, append it to ARCHIVOS_REVISION and set FLAG_WATCHER. The tautocheck tick runs on the UI thread. It turns itself off, reads the queue when FLAG_WATCHER is set, updates LISTA_ORIGEN and then empties the queue. Nothing coordinates the two sides. An Add can land while the tick is looping over the queue, or just before the Clear, and that event is dropped. I want the handlers to do the Add and set the flag under SyncLock on ARCHIVOS_REVISION. The tick takes the same lock across its whole Try, using Monitor.Enter before it and Monitor.Exit after End Try. The Catch swallows every exception, so control always reaches the Exit. Because Enter and Exit both run on the UI thread, the Monitor stays balanced. A concurrent collection would make the Add itself safe, but it would not keep the flag, the iteration and the Clear together as one step. The cost is that watcher threads wait while a tick runs. The entries they hold are queued as soon as the tick ends.

The second fault is in how a changed row gets rebuilt. clock_check is set to a literal False, while ccheck receives LOCK_ORIGEN. I will set clock_check to LOCK_ORIGEN as well. It probably reflects the file's locked state, but I still need to check that LOCK_ORIGEN means that wherever it is computed. The code that adds rows during analysis has the same literal False. It should ask sistema.estaBloqueado for the file name instead.

Tests should cover three things. A file that stays locked after analysis unlocks with one click. A file edited under auto check reaches MODIFICADO. After a rescan, the lock box still matches lockedfiles.ini.